When a puppet update reaches the TaiXu info panel before its icons exist, the list is replayed later, but the "is first" context of that update is lost and always replayed as 0. The fallback that borrows the FubenStarPanel atlas can also fail when that panel has no instance. It also assigns the icons an atlas other than the one it just checked. Deferred updates should behave exactly like immediate ones, and the fallback should not crash.

Today UpdatePuppet stores puppet_list in puppetList and returns early when iconList is null. The setup code later replays it with a hard-coded 0 for the second argument, so whatever isFirst the caller passed is dropped. I'll keep that value in a new int field next to puppetList and pass it through on replay. Then a deferred call behaves the same as one made after the icons exist. I keep it as an int because that is the form the argument already takes. Adding the field is enough. Reworking the deferral into a queue of calls would be more than needed, because only the latest list is kept anyway.

In the atlas fallback, the check reads FubenStarPanel.instance.atlas without first checking instance for null. That throws if the star panel has not been created. Inside the loop, the icons get the panel's own atlas field rather than the FubenStarPanel atlas that was just tested and assigned to bg. I'll add the instance null check and give the icons the same FubenStarPanel atlas that bg gets. Tests should cover: a deferred update with a nonzero isFirst replaying with that value, a missing FubenStarPanel instance not throwing, and the icons ending up with the same atlas as bg.